The cold-formed steel shape records each carry a summary that only repeats the type name, such as "SteelColdFormedCp shape." That tells a reader nothing that the name doesn't already say. Several names are cryptic: Cp, Lgen, Omega, Sigma, Zed next to Z, DoubleCp. Someone picking a shape, or reading code that handles these sections, cannot tell what each one looks like without outside references. Each record should get a short summary that describes the profile's form and names its distinguishing dimensions, so that tooltips and generated docs are useful.

Today every record in this file, from SteelColdFormedC through SteelColdFormedZed, has a summary of the form "<TypeName> shape." The file header already says these are cold-formed shapes bent from a sheet of one thickness, with dimensions in metres. The per-type comments add nothing to that. The records are plain data with required init properties such as Width, Height, Diameter, Thickness, Radius, FoldRadius, InnerRadius, Distance and the MirrorY/MirrorZ flags. A reader has only the type name and these property names to work out the geometry.

The need is plain. Several names hide the real difference between shapes. C and Zed have lips, while U and Z have none. Cp has a second, angled return on its lips, which is what its Lip2 and Lip2Angle properties encode. Lgen is an angle whose legs meet at a given angle rather than at a right angle. Sigma is a lipped C whose web folds in by B1. Omega is a hat section. RegPolygon is a polygonal tube defined by its number of Vertices. The DoubleC and DoubleCp variants are two sections back to back, separated by Distance. None of this shows in the current comments, so anyone writing geometry or UI for these sections has to guess or look it up.

I'll rewrite only the summaries. Each one describes the profile in a phrase and, where it helps, names the property that sets the shape apart, because that is the link a reader lacks. I'm keeping the descriptions short and avoiding per-property docs for now. Documenting every Width and Height would be noise, since the header already fixes the units. The interesting information is what makes the shape different. Renaming the types to clearer names would break the data model and anything that serialises or maps by type name, so I'm not doing it. Doc comments carry no such risk.

I have to be careful that each description matches the properties each record actually holds. Before I write the Cp summary I need to confirm the names Lip2 and Lip2Angle. The same goes for B1 on Sigma, Vertices on RegPolygon, Angle on Lgen and FlangeWidth on Omega. For Lgen I want to state the angle's unit and what it is measured from ("degrees off the vertical"), so I need to check that against how the value is used before I commit to that wording. For Omega I'll say the bottom flanges turn outwards with width FlangeWidth and the top has width Width. That matches a hat section, but I'll check it against any drawing code for the shape. The lipped/unlipped split between C/Zed and U/Z also needs to match the properties each record exposes.

Nothing else has to change for behaviour. Member names, property names and the record hierarchy under Shape all stay as they are. The new plate factory elsewhere explicitly leaves cold-formed shapes out of plate decomposition, so it does not depend on these comments. These summaries will probably help whoever later draws cold-formed sections, though. If the project enables XML doc warnings, the rewritten comments have to stay well-formed, and I'll avoid characters that need escaping.

There is nothing behavioural to test here. What matters is that the solution still builds cleanly, with doc generation on where it is configured, and that each summary is correct for its shape. Someone familiar with the profiles should review the wording rather than rely on an automated check.